The missile button's cooldown is hard-coded to two seconds, both where it starts and where the countdown fill is worked out. Other tuning values in the game are also literals scattered across UI and level code. The missile cooldown should come from shared game data, so designers can change it in one place without the fill display drifting out of step.

When the missile is used, the button is disabled, cdTime is set to 2f and the fill sprite starts full. A repeating callback then takes 0.01f off cdTime and sets fillAmount to cdTime/2f, turning the button back on once the fill reaches zero. The same 2 sits in two places. If someone changes one and not the other, the fill starts above or below 1, and the button unlocks at the wrong moment or the bar jumps. Reading both the start value and the divisor from one GameData value ties them together.

The shield button has the same problem with its literal 20, and LevelLoad has literals for the miss rate and bonus nitrogen, so I'm moving those into GameData as well. The value must stay above zero, or the division breaks. A test should check that the fill starts at 1 and that the button re-enables when the fill reaches zero, whatever the value is.